When a document is confirmed through the docs confirmation endpoint with an email address, the status-change notification email is not delivered correctly. The body goes to the mail sender in plain form, but the notification path expects it in another form. If the notification layer throws, the whole confirmation can fail. The email should arrive with the correct body, and a mail failure should only produce a warning message.

Today this method builds a CorreoModel whose m_str_cuerpo is the plain HTML text: "El documento X pasó al estado Y." plus an HTML-encoded message after a <br/> when one is given. It then calls FabricaNotificacion.obtenerDatosNotificacion(...).f_enviarCorreo directly. The notification sender probably expects the body already base64-encoded, as other callers may pass it; that needs a check. So the raw text likely gets mangled or rejected. I'll wrap the same text in samm_logica.Miscelanea.f_str_stringToBase64 with UTF8, so that accented characters like "pasó" survive. I won't change the sender itself, because its other callers rely on its current contract.

The call is also unguarded. A failure in obtaining the sender config or in SMTP would throw out of the confirmation, even though the state change has already happened. Catching any exception and treating it as respuesta.error sends it into the existing return, which gives the warning "Se cambió el estado del documento ... pero no se pudo enviar el correo". A test should use a stub SMTP server and confirm with "email" set. It should assert that the confirmation succeeds, that the envelope recipient is right, and that the .eml holds the UTF-8 base64 of the exact body text, including the "<br/>listo" suffix.